When several sets are handed over to VR in one go, a model database connection is opened for each set, and only the last one is ever closed, and only if something fails. The connections leak. Each set's connection should be released once its job has been created.

Inside the foreach over objekte, every iteration assigns a fresh VRClient.Modelldatenbank built from CopyIdbm to vrModellDatenbank and calls Open(). The next iteration overwrites the field and the earlier handle is abandoned. The existing comment says that only the last handle is closed, and only on failure, so after a successful run of many sets there are as many open connections as sets. I don't see a reason to hold them. Each iteration's handle is only needed until that set's job has been created.

The simplest fix is to close the handle at the end of each iteration, after the error check, and set the variable to null. With the null, whatever failure handling closes the field later probably won't close an already-closed handle a second time, though I should look at that path. If the error check throws, the handle stays open for the failure handling to close, as before. Reusing one handle across sets is the other option, but the code deliberately opens a new one per set, and I'd rather not change that. A test should run several sets and check that each connection gets closed.